Tests that need to answer a message box or fill in a file dialog currently push replies onto a shared queue in the server fixture. Those replies are not tied to the click that raises the dialog or to what the dialog says. Any reply that goes unused carries over to whatever box appears next, even in another test, so every such test has to clear the queue in its cleanup. A reply can also land on the wrong question without anyone noticing. I want each reply scoped to the action that raises the dialog and checked against the dialog's text, so a wrong or missing question fails the test right away.

Right now the fixture's timer records each message box's text in Messages. If the Answers queue has anything in it, the timer dequeues the next action and applies it to the box. Otherwise it closes the box. ServerFixture.Answer fills that queue with DialogResults. The bulk product swap test uses it to answer Yes and then No around the Apply click. The cashless import test enqueues its own action on the queue to type a path into the open-file dialog. Both tests then clear the queue in their finally blocks, because otherwise a leftover answer would go to a later test's box. A separate helper, WithDialog, already does this properly: it holds the fixture's closer and runs its own timer around an action. So the code has two competing ways to answer dialogs.

I'm folding everything into the scoped approach. The tests call a shared Answering helper with the action and one handler per expected dialog, in order. Told builds a handler that checks the box text and sets the reply. WithDialog becomes a thin cast over Answering. The queue, Answer, and the timer's dequeue branch go away, so the timer goes back to simply closing boxes. The swap test's first handler checks both "Confirm Product Swap: " and "in 2 machines" before answering Yes. That replaces the after-the-fact Assert.Contains on Messages, which could not tell which box received which answer. For that check to work, Text has to produce the same "title: fields" form the fixture records, so it now starts with box.Text + ": ". The private Controls walker in this file is replaced by the shared All helper.

There are edge cases to keep in mind. If an expected dialog never appears, Answering should probably fail rather than hang. If a handler throws inside the dialog, the failure should surface in the test, as WithDialog's old "In the dialog" wrapper did. I still need to check how Answering handles both cases. The import test still lists CashlessImportProgressDialog in LeftOpen, so the closer skips it, and it still waits with Until for the success message.

Alongside this, Printed is renamed to Opened because it serves any MDI child, not only print forms. It now closes the screen and settles after the test, so a leftover form does not affect later tests. Every caller has to be renamed. The tests themselves should confirm that a mismatched question text fails, and that no answer leaks into later tests now that the Clear calls are gone.